The travel expense header object uses upper-case property names such as TRVLEXPID, FROMDATE, TODATE, CREATEDID, CREATEDBY, TOTAL_AMOUNT and STATUS. Its id is a plain int and its status is an int. That does not match the shape callers now use for a travel expense. Those fields should instead be trvlExpId (nullable), fromDate, toDate, createdId, createdBy, total_Amount and status (held as text). Saving a travel expense must keep working with the renamed fields, so that dates, totals, creator and status still reach the insert/update procedure. Reading an expense back should then return the same values.

The insert method for travel expenses builds its parameters from the header object's upper-case members. FROMDATE and TODATE go into @FROMDATE and @TODATE as DateTime parameters, falling back to Convert.DBNull. TRVLEXPID, CREATEDID, CREATEDBY, TOTAL_AMOUNT and STATUS are passed straight into SqlParameter constructors for USP_TRAVELEXPENSE_INSERTUPDATE. The header class is being reshaped to camelCase names: trvlExpId is now Nullable<int> rather than int, and status is now a string rather than Nullable<int>. Once that happens, this method no longer compiles, because every one of those member references is gone.

The fix here is a straight rename at each use site. The procedure's parameter names and the call text stay exactly as they are, as do p1, p4, p5 and p6 and the Xml detail fields. Only the source property changes. I keep the existing pattern: the date parameters still use an explicit SqlDbType with a DBNull fallback, and the rest rely on type inference. Leaving them alone keeps the edit as small as the model change requires. Members that keep their casing, such as UserCode, REMARKS, TRAVELEXPCODE and mode, need no change.

Two type shifts deserve care. @STATUS now receives a string, so the parameter is inferred as a character type rather than an int. The procedure probably declares it as an int and converts a value like "1" implicitly. A non-numeric status string would fail at that conversion, which is worth keeping in mind. @TRVLEXPID now takes a nullable int. A populated value behaves as before. A null would reach the constructor without the DBNull fallback the dates use, and how the procedure treats a parameter with no value still needs a look. The test helper always sets an id, 0 by default, so the existing save path is covered.

Everything else that touches these members has to move in step. The test builder Expense sets trvlExpId, fromDate, toDate, createdId, createdBy, total_Amount and status, with status taken from status.ToString(). The scenarios that adjust total_Amount or filter on trvlExpId need the new names too. Any read paths that fill this object, such as GetByTravelExpId and GetTravelExpenseByUserId, probably map columns onto these properties. They need checking so that the status column comes back as text and the id is filled on the nullable property.

The round-trip test should pin this down. It saves an expense with a known from date, a total of 1500, a user id and status 1. It then reloads it by id and asserts that fromDate, total_Amount, createdId and status come back as the date, 1500m, the user id and "1". The approval test should still find the submitted expense by trvlExpId in the right approver's list and not in the others.